In the method that loads an .obj file, the new GameObject is stored in a variable called scrollView, though it holds an imported OBJ model and has nothing to do with a scroll view. The misleading name makes the import path harder to read. It should carry a name that matches what it holds, and loading behaviour must not change.

When cancall equals 1 and the filename contains ".obj", this method creates a GameObject and adds an OBJ component to it. It parents the object under the "ParentObj" object when parent is null, and under parent otherwise. It then sets objPath to the filename with backslashes turned into forward slashes and calls go_create(null). The local holding that object is named scrollView, which is probably a leftover from copied UI code and tells a reader the wrong thing. I am renaming it to obj, which fits the OBJ component it carries. This belongs with a wider cleanup of misleading local and method names in other files.

This is a rename of a local variable only. I keep the null check on parent, the GameObject.Find("ParentObj") lookup, the path replacement and the go_create(null) call exactly as they are. I also leave the repeated GetComponent<OBJ>() calls alone so the change stays a pure rename. Since the name is local, nothing outside this method depends on it. A test should confirm that loading an .obj file still parents it correctly in both cases, parent null and parent given, and still passes a forward-slash path to OBJ.